Unlocking the content for a level misbehaves when it runs more than once or runs for a level that is not the next one. Today the level's reward is paid again on every call, including forced re-unlocks. The stored unlocked level also just rises by one whatever level was asked for. The reward should be paid only the first time a level is unlocked, and the stored level should match the level that was unlocked.

In UnlockAllThingsForLevel, the code looks up the PlayerLevel entry for the given level. If that entry has a reward_id, it calls RewardPlayer every time. It then does player.unlockedLevel++. So calling it again for the same level, for example with force, pays the reward twice. Calling it for a level other than unlockedLevel+1 leaves unlockedLevel wrong, and that error probably carries into later checks. The doc comment even states the "rises by one whatever the level argument is" behaviour, so that text has to be rewritten too.

I'll guard the reward on player.unlockedLevel < level, read before the assignment. Then I'll set unlockedLevel = level directly, with no increment. One edge case is a forced call for a level below the current one. It would then lower unlockedLevel, which needs a look if callers ever do that. A test should call the method twice for the same level and check that the reward is paid once. It should also unlock a level other than the next one and check that unlockedLevel equals that level.